The skill-link setup code in BSSkillLink is hard to follow. Each tier computes whether the player has already learned that skill, but it stores the answer in booleans named `flag`, `flag2`, `flag3` and `flag4`. `SetSkillCount` counts consecutive learned skills in a variable called `num`. Anyone reading or extending the tier logic has to work out what these mean each time. The locals should be renamed so they say what they hold: learned state per tier, and the count of learned skills. Behaviour must stay exactly the same.

The link-building code builds up to four tiers in almost the same way. For each tier it fetches the skill and returns false if it is null. It then sets a local boolean to false. For the first tier it sets the boolean to true when `dbsl.Need_Level_1 <= level`. For later tiers the previous tier in `linkList` must also report `IsLearn`. When the boolean is set, `linkCount` is incremented. The boolean is then passed into the `BSSkillLinkItem` constructor. It also decides two things: whether the item goes into `closedSkillList`, and whether it becomes `lastSkillLinkItem` with a next item prepared. The value is plainly "is this tier learned", but the names `flag`, `flag2`, `flag3` and `flag4` hide that. The constructor argument and `IsLearn` are the clearest hint, so I'll follow that vocabulary.

`SetSkillCount` walks `linkList` from index zero. It stops at the first item whose `IsLearn` is false, or at the end of the list, and stores the index reached in `linkCount`. That index is the number of leading learned skills. `num` says nothing about this, so `learnedCount` is the obvious name.

I'm keeping this to a pure rename of locals. I'm not restructuring the four tiers into a loop, although the repetition invites it. The tiers differ in their `dbsl` field suffixes, in the index they pass, and in which `linkList` entry they check. Folding them together would mean new abstractions over the `dbsl` fields, and that is a behavioural risk this task doesn't ask for. Renaming the private locals changes no signatures and no fields. Each name is declared and used only inside one block, so nothing outside the file is affected. The numeric suffixes stay (`isLearn2`, `isLearn3`, `isLearn4`). That keeps the tiers visibly parallel, and each block keeps its own uniquely named variable, as it does now.

One subtlety is that the renamed boolean feeds every place the old one did. That includes the constructor for the prepared next item in the learned branches of the first three tiers. I'll replace every use one-for-one, so the same value reaches each call. Inside the else branch the value is true by construction, and the rename doesn't alter that. I'm deliberately not reinterpreting any of the arguments, including the tier index passed to the next item. Any question about those deserves its own look rather than being folded into a naming cleanup. The fourth tier still names its item `linkItem2`, which is confusing. It is a separate local from the second tier's, though, and renaming it isn't required for the boolean cleanup. I'll leave it for now, maybe for a follow-up.

Nothing else needs to change. These are block-scoped locals, not members. No reflection or serialization could observe their names. No other file refers to them.

Because behaviour is meant to be identical, tests should pin the existing outcomes rather than anything new. For a given `dbsl` row and a range of levels, they should check four things: `linkCount`, the membership of `closedSkillList`, and the identities of `lastSkillLinkItem` and `nextSkillLinkItem`. The important cases are a level below `Need_Level_1`, a level exactly equal to each tier's requirement, and a level above all four. After `LevelUp`, `SetSkillCount` should still report the count of leading learned items. The check that matters is that it stops at the first unlearned one rather than counting every learned item. If those assertions pass before and after the rename, the cleanup is safe to land.